The comparison between the local and remote trees marks folders that exist on both sides as missing on the other side. A folder like `comum/` is then treated as something to sync, and the existing test has to filter it out of the sync lists by hand. A file that is identical on both sides also does not get a clear "exists in both" state. On top of that, the remote root's modified date may not reflect the real folder. A folder or file present on both sides should never be reported as absent, and sync should not pick it up.

Today, when the directory loop in the comparison finds a remote directory with the same name as a local one, it sets the date-based type. It never sets `achouIgual`. The `if (!achouIgual)` fallback then probably runs and overwrites that type with `NaoExisteNaOutraLista`. That is why `comum/` keeps appearing in the items handed to sync, and why the current test strips `"comum/"` out of both `semOpcao` and `comOpcao` before asserting. That filter hides the bug rather than describing correct behaviour.

Files are a similar case. When two files match by name but the branch that handles differing dates or sizes does not apply, nothing assigns a type. The file is left in whatever state it had, possibly the "missing" one. An explicit "not compared" state for both files, in the `else` of that branch, keeps them out of the missing set without claiming they differ. I prefer that to inventing a new "equal" classification: it reuses a type that already exists, and the delivery logic probably already skips it, though I still need to confirm that.

For the root, the remote listing is requested with `rootPath` as given. I want the remote tree's root `DateModified` to match the real remote folder. Normalising the path with FluentFTP's `GetFtpDirectoryName` before calling `GetListing` seems the least invasive fix. It needs the `FluentFTP.Helpers` import. How the root date is actually filled in after the listing still needs a look.

The test should build the case precisely. It adds `comum/igual` with the same content and the same `Antes` timestamp on both sides, and sets both `comum` folders to `Antes`, so the folder's type comes purely from name matching. It then sets the remote root's write time to `Depois` and captures `form.remoteTree.Root.DateModified` inside the UI callback. The assertions pin down three things: the root date equals `Depois`; `comum/` and `comum/igual` are not `NaoExisteNaOutraLista` on either side; and the sync lists, with and without the option, match exactly, with no `comum/` filter. The existing nm/nn/ni expectations must still hold. That shows setting `achouIgual` for directories does not disturb how files inside them are classified.

There is an edge case to keep in mind. Setting `achouIgual` once a name matches must not leak across iterations of the outer loop. I will check that it is reset for each `directory1`. Other robustness work goes alongside this, covered by separate tests: a failed connect shows a message and re-enables the connect button instead of throwing; sync threads log connect errors; and column sorts ignore empty lists.